ValidateVoltageRange has a second, nullable-parameter form that quietly treats an `isLog` argument as `isTesterMsg` and turns missing values into zero. Callers should use one clear signature. Remove that form so a misnamed argument fails to compile instead of changing the meaning of a check.

Today the nullable overload of ValidateVoltageRange takes voltage, limits, channel and two flags as nullables. It forwards `isTesterMsg ?? isLog ?? false` to the real method, and a null voltage, limit or channel becomes its default. A caller writing `isLog: true` therefore sets the tester-message flag without saying so, and a missing value is checked as 0. The same pattern of alias overloads is being dropped across the validators, for example Validate_Alt_Mode_Sequence, CheckPDOElement and Validate_MsgHeader. I would rather delete the shim than rename its parameters, because renaming still keeps a silent second path.

With the overload gone, the DP Alt Mode factory VBUS and VCONN checks must pass `isTesterMsg: true` explicitly. Every other caller that uses `isLog` or passes nullables still needs a look, since those calls will now fail to build. The VCONN path passes CCIndex as the channel, which probably already has the right type, but I should confirm it. A test should pin down that both checks still report with the tester flag set to true.